The host's "click" command prints "clicked <name>" as soon as it decides to tap a reachable button. It never checks whether the tap actually pressed that button. If the button moves, changes or gets covered during the tap frames, the report is false. The command should say "clicked" only when the press really landed, and otherwise report the miss.

Right now the command looks the button up with UIInput.Named and checks UIInput.Reaches. It writes "clicked" or the failure message first, then calls Touch. The success text is decided before the tap runs over TapFrames * Engine.FrameStep, so anything that happens during those frames is invisible to it. A sliding level-select button or a popup opening mid-tap would still be reported as clicked. I'll keep the early failure path for a missing or unreached button, now as a break. For the success path I'll clear UIInput.LastPressed, run Touch, then compare LastPressed with the button before choosing between "clicked" and a miss message.

This depends on UIInput recording the pressed button in LastPressed, which probably needs adding or checking there. The tests are moving to a ClickWhenReached helper and asserting that covered buttons refuse clicks, in line with this. A test should pin down that a button which moves or is covered during the tap reports a miss, and that a steady button still reports "clicked".